Several properties on the beneficiaries view model can be set but never read. These include RelationshipItems, BankAccountId, BeneficiaryList, DeleteBeneficiary, BeneficiaryJsonlst and the RightIconX, InfoLink, SaveButton and AddBeneficiary commands. Because they have no getter, nothing can read them back: not XAML bindings, not navigation, not tests. The beneficiary list and the command wiring therefore can't reach the UI through data binding, and the values are hard to inspect. Each of these properties should be readable and return the value last assigned to it. Setting them should behave exactly as it does now.

Each of these properties has a setter that stores into a private backing field, such as _relationshipItems, _bankAccountId, _beneficiaryList, _deleteBeneficiary, _beneficiaryJsonlst and the four command fields. None of them has a get accessor. A binding engine works through reflection. It can push a value in, but a view can never pull RelationshipItems or BeneficiaryList out, and a button cannot bind to SaveButtonCommand. The fields are still used internally, for example SaveButtonEnable reads _beneficiaryList directly, so the data exists but has no public read path. The same set-only pattern shows up in other view models, which suggests a broader cleanup.

The least invasive fix is to add an expression-bodied getter that returns the existing backing field and leave every setter untouched. BeneficiaryList has a custom setter with a null check, so I keep that logic as it is. The getter returns whatever the setter last stored, which may be null if nothing non-null was ever assigned. I could convert the simple ones to auto-properties, but the fields are referenced elsewhere in the class, such as in SaveButtonEnable. Keeping the fields avoids renaming and any change in behavior. Adding change notification to the setters here is also tempting, but it would be a separate behavior change, so I leave it out.

A test should set each property and then read back the same instance or value. That means the same ICommand references, the same ObservableCollection, and BankAccountId returning the assigned integer. It should also confirm that BeneficiaryList still returns the earlier value after a null assignment, assuming the setter ignores null. The setter's body is not fully visible here, so that needs a look. The XAML and any callers that might now bind to these properties are worth checking too.